When the GUI uses tabbed navigation, the first tab is selected on startup, but the display area keeps showing the root menu instead of that tab's menu. Also, when the root menu is shown again and the user clicks the button for the menu of the tab that is already selected, nothing opens. Both cases should show the tab's menu.

The tab control only reports a selection through `SelectedIndexChanged`. When the tabs are rebuilt, the first tab becomes selected without that event firing, so `OnSelectedTabChanged` never runs and the display area stays on the root menu. Afterwards, if a path to that tab is opened, the selection does not change, so again no event fires. The logic class has the same gap: it sends `GuiDtmTabbedNavigationAreaSelectedItemMessage` only when the path has more than one segment. A single-segment path ends at the tab, so nothing is announced.

In the control, I announce the selected tab when `_Tabs`' handle is created. After a rebuild whose selection differs from what was requested, I announce it through `BeginInvoke`. That applies when nothing was requested, or the request did not take. Deferring the announcement lets the other areas take the root menu first, so the tab's menu is not overwritten. The announcement has to skip a disposed control or a null `SelectedItem`, and the `BeginInvoke` path needs a created handle. In the logic class, the selection message is sent whenever the path has any segment, and only the forwarding to the display area still needs more than one. The test should check that the first tab's menu appears on startup. It should also check that clicking the selected tab's button in a re-shown root menu opens its menu.